Several small flaws need fixing, and each needs a test that keeps it fixed. In the MagicaVoxel loader, typing a file name and pressing Load builds whatever file was last picked from the list, not the file that was typed. The file list also fails when there are no paths. In the resolution window, if the user toggles fullscreen, applies and then lets the confirmation time out, the old fullscreen state should come back, but it does not. The collision sounds system should cope with having no sound source present. Tests should also check that a failed script compile blocks Build with a visible message.

In the MagicaVoxel window, the Load path checks that the typed file exists. It then clears the blocks and calls CodeHandler.e.Build(), which uses the bricks from the last parsed file. A name that is typed but never clicked therefore builds nothing, or builds the wrong model. The fix is to parse the typed path with CodeHandler.e.ParseMagicaVoxelFile before clearing and building. I prefer this to turning typed names away: the typed name is the user's stated intent. The list guard has its own bug. `filePaths != null || filePaths.Length == 0` reads Length when the array is null. When the array is not null, the check is always true. It should read "not null and not empty".

In ResolutionWindow, Apply saves `lastFullscreen = fullscreen`. That is the toggle the user has just changed, not the current mode. A revert on timeout therefore keeps the new fullscreen setting. The resolution line above it already reads Screen.currentResolution for exactly this reason. Reading Screen.fullScreen at the same point keeps the two consistent. The test picks 1920x1080, toggles Fullscreen, applies, and lets the timeout lapse with 641 frames. It then expects Screen.fullScreen to be true. So the fullscreen state from before the toggle should be restored, and that setup was probably fullscreen. After that, the test toggles back and accepts as before, so the final 1920 width check still holds.

The CollisionSoundsSystem clears contactsList and then goes on to combine the physics job handles and schedule work. If CollisionSounds.e is missing, there is nothing to play sounds on. The system should return inputDeps early, after the clear, so the list still stays empty. The test sets CollisionSounds.e to null, updates the system once, and restores it. That pins down that the update survives with no instance.

The remaining tests cover behaviour that should already hold, except the typed Load, which rests on the parse fix. After a compile error, clicking Build! should show "Script Error! See Edit". After loading classic_tower, typing "steps" and pressing Load should give exactly 6 tower bricks, without the file ever being clicked in the list. The Havok tests gain double-Dispose checks and Released flags on the stream and memory wrappers, so that a second dispose leaves reference counts alone and disposal clears the native pointers.